Exporting custom properties has two problems. In CSV, values are written without quoting, so a value that holds a comma, a double quote or a line break breaks the row and shifts later columns. In Excel, a configuration name that starts or ends with an apostrophe is rejected as a sheet name, so the export fails. Both exports should work whatever the property values and configuration names contain.

Right now ExportToCSV joins each row item's GetValues(singleSheet) with a plain comma separator and does no escaping. A value like `left, "mirrored"` therefore splits into two cells, and its quotes end up bare in the file. I'll pass each value through a small RFC-4180-style escaper before the join. If the value contains a comma, a double quote, a CR or an LF, it gets wrapped in double quotes, with any inner quote doubled. Other values stay as they are, and null becomes an empty string. I'm not quoting every field. That would also work, but it would change output that is correct today. The comment above the method, which currently warns that commas shift columns, needs rewriting to describe the quoting. The test should add a property with exactly that kind of value and check for `,"left, ""mirrored"""` in the CSV, so both the wrapping and the doubling are pinned.

GetWorksheetName returns ConfigurationName unchanged, and its comment says Excel name limits apply. EPPlus replaces characters a sheet name can't hold and truncates the name to 31 characters, but it throws when a name starts or ends with an apostrophe. I'll trim apostrophes from both ends. A name made only of apostrophes would then be empty, so I fall back to "_". Whitespace-only names still go to "Non-configuration specific". Trimming can make two different configurations produce the same sheet name, which is worth checking against how sheets get added.